ConversionContext has two internal methods that are both named mgf. One starts writing a page and the other relates a page resource to the page. Call sites in the XPS save writer can't be read without tracing the overloads. Each method needs a name that says what it does.

ConversionContext currently overloads the unclear name mgf. The PageDocument overload starts writing a page. It looks up or assigns the page's number in numbers, and its doc comment says the save position moves to the page so the ticket is named after it. The string overload relates the page being written to a resource's part name, copying the resource into the package the first time. It returns early when the name is null or empty or when part is null. In XpsSaveWriter these read as this.context.mgf(a) next to this.context.mgf(glyphs.GetFontUri()), and nothing tells the reader which overload runs. I'm renaming them BeginPage and AddPageResource instead of keeping one overloaded name. The two operations aren't variants of one action, and distinct names also remove any overload-resolution surprise, for example when a null literal is passed.

Behaviour stays identical, and only the names change. Every caller has to be updated. That means VisitEnter and VisitExitGlyphs in XpsSaveWriter, plus the image-source and ICC-profile paths in its brush serialization. Other callers may exist elsewhere in the project and still need a search. Because the methods are internal, any test assembly with InternalsVisibleTo access also needs updating. Saving a document with glyphs, image brushes and ICC-based colours should produce the same package as before.